The randomizer relies on bare magic numbers: a capsule's exterior is hard-coded as 4, and the spin animation hard-codes a strip of 50 items with the winner at slot 46. These should read as named meanings, and the slot layout should match what the opening screen expects.

Today the capsule branch assigns weaponWon.ExteriorQuality = 4 and clears StatTrack, with a comment saying "exterior 4", which doesn't say which wear that is. The fill loop runs i from 0 to under 50 and treats i == 46 as the winning slot that UpdateRandSmallWeapon fills with weaponWon. The loop bound and the index must agree with whatever the opening controller animates, yet nothing ties them together. I'll cast EWeaponExteriorQuality.FACTORY_NEW to int for the capsule exterior. I'll read the strip size and winning index from OpeningController, which owns the animation, rather than adding local constants that could drift.

Other callers are getting the same cleanup, for example knife Type 6 becoming EWeaponType.KNIFE and the Helper wear range moving to enum bounds. FACTORY_NEW must actually equal 4 and the controller constants must be 50 and 46, so that behaviour is unchanged. A test should assert that capsule wins come out Factory New and non-StatTrak, and that the winner lands at the controller's index.